GameTypeDrop is cluttered with single-use local variables. A value is computed, stored in a throwaway local, and then copied into a field, a label's text, a localize key or a button's function name on the very next line. This happens all through the class: button colours, the monster name key, monster speed-up values, shop button handlers, damage labels and the stage colour roll. It makes a long file longer and harder to scan. I want these spots tightened so each value goes straight to where it is used. Gameplay, labels, keys and timing must behave exactly as they do now.

The pattern repeats across the class. In the setup loop the colour part of each button prefab name is put in strColor and then copied into m_strColor[i]. The monster info block formats "MobName{0:N0}" into strKey before giving it to Locals[i].key. For monster types 1 and 2, fDecSpdMB and fDecSpdBoss are read from GetStageMgr() into locals that only feed m_fAddMonTime. The shop wiring builds strFunction for ShopMsg.functionName. Four damage label spots use strVal or strVal1 for the result of GetDamageSrt. The stage start rolls Random.Range(0, 4) into nColor and then sets m_nColor. None of these locals is read again, so each is just noise.

The fix is to assign each expression straight to its target. I'm doing this instead of something bigger, like a helper that formats and sets a label, because the goal is readability with no change in behaviour. A helper would add new surface and still need review. Inlining keeps each statement self-contained and the order of evaluation the same. Each expression is still evaluated once, at the same point, and on the same path inside the if/else, the for loop or the CompareTo match.

I need to check each edge case stays the same. Split on '-' still indexes [1], so a prefab name without a dash still fails the same way; the comment above it still states that naming rule. Random.Range(0, 4) with integer arguments still excludes the upper bound, and I'm only removing the middle step. The format strings "MobName{0:N0}" and "OnShopButton_{0:N0}" are copied exactly, arguments included, nID + 1 and i + 1. The upgrade preview still computes CalDamage from SaveCharAtk plus GetUpDamage(SaveCharLv + 1). That value is used only for the label, so only that label's local goes. CalUpgrade stays as it is because it is compared against SaveGem further down. In the nTYpe branches, GetStageMgr() is still called once per branch, so the GameObject.Find cost doesn't change. The skill damage label still passes fCharAtk * nSkillType.

I must leave alone any local that is read more than once or that makes a later line clearer. Examples are the GameObject and UILabel pairs from GameObject.Find and GetComponent, ShopMsg (which gets target and functionName), and CalDamage. Merging those would repeat lookups or hurt readability, so they stay.

The same cleanup fits naturally in nearby classes, and I'm applying it there in the same pass. CollisionCheck's loop can assign GameObject.Find(strBreakCount) straight into m_startObj[i]. MyInfo's GetMonMgr, GetCharMgr, GetStageMgr and GetMiSDKMgr can return GetComponent directly. The camera code there can give orthographicSize the larger of ratio_w and ratio_h in a single expression. The ternary must keep its > comparison exactly, so equal ratios still take ratio_h.

This class has no logic change to test directly, so a check should pin down that observable results stay the same. m_strColor should hold the text after the dash for each button prefab. The MobName label key should be "MobName" plus nID + 1 formatted with N0. m_fAddMonTime should equal fDecSpdMB for type 1 and fDecSpdBoss for type 2. Shop buttons should route to OnShopButton_1 and up. The damage and upgrade labels should show GetDamageSrt of the same inputs. m_nColor should stay within 0 to 3. If play-mode tests exist for the drop game, running them should be enough to catch a slip.